Setting a needle's Shadow to null should mean "no shadow". Today a linear or radial needle with no shadow breaks when it is added to a scale inside a gauge and the gauge is rendered. Users should be able to drop the shadow and still get the needle drawn exactly once.

The needle resources' SetComponent overrides call Shadow.SetComponent unconditionally. One override runs base.SetComponent and then passes the component to the shadow. The other wires up Anchor and BackAnchor and then does the same. With Shadow set to null, that call throws as soon as the needle is attached to a component. So Shadow is exposed as optional, but the wiring code assumes it is always there. I'll guard both calls with a null check rather than substituting a default shadow. Null should stay a real choice for the user. The rendering path probably dereferences Shadow too, and it still needs a look for any unguarded use.

The test builds a vertical linear scale and adds a shadowless LinearGaugeNeedle with Value 20. It also adds a radial gauge whose scale carries a shadowless RadialGaugeNeedle. It renders the component and asserts that each needle yields exactly one primitive. That pins down that rendering doesn't throw and that a missing shadow doesn't drop or duplicate the needle itself.